When opening a link in the default browser fails, nothing happens and the user gets no hint why. This happens, for example, when the browser path in the registry can't be read or started. The failure should reach the caller so the user is told what went wrong, instead of being silently ignored.

Right now the method looks up the default browser command, finds the position of ".exe" (falling back to ".EXE"), and cuts the path out with Substring(1, position + 3). It then calls Process.Start(path, url). All of this sits in a try whose catch is empty, so every failure disappears. The comment describing the no-".exe" case is also wrong. With position at -1 the length becomes 2, so Substring doesn't throw for any value of at least three characters. It returns two characters, and it is Process.Start on that fragment that fails. I want the comment to say that.

I'm making the catch rethrow with a bare throw rather than showing a message box here. That keeps the original exception and stack trace, and leaves presentation to the caller, which knows the context. I keep the catch with a note instead of deleting the try so the intent stays visible. Other exceptions now surface too, for instance Substring on a value shorter than three characters. Every caller probably needs a look to make sure it catches and shows the error. A test should check two things: a browser command without ".exe" makes the exception reach the caller, and a normal quoted path still opens the url.